Saving a staff entry deletes the existing row first and then inserts the new one. If the insert fails, the old row is already gone and the entry is lost. A failed save should leave the previous staff row in place, and a successful save should still replace it.

Right now Save calls Del() before anything else, then works out NORDER and builds the STAFF insert. The insert runs inside a try whose catch swallows the error, so a failure returns false with the old row already deleted. The fix is to make the delete and the insert one unit: start a transaction on SQ, call Del() after the insert text is built, and commit only after SQ.Exec succeeds. The same change is going into the other delete-then-insert saves. I keep delete-plus-insert rather than switching to an UPDATE, because callers rely on Save working whether or not the row exists.

Two things still need a look. First, whether Del() actually runs inside SQ's transaction, or uses its own connection. Second, whether an uncommitted transaction is rolled back when the catch swallows the error. Moving Del() later also means Base.GetNextOrderID runs while the old row still exists. That only matters when NORDER is 0, which is probably a new entry anyway. A test should force the insert to fail and check that the old STAFF row survives. It should also check that a normal save replaces the row.